When the D-Flow FM conversion pane is filled again from a saved parameter list, the values land in the wrong fields. The model boundary picks up what belongs to the next field, every setting and conversion flag takes its neighbour's value, and the cell elevation text is wrong. A user who reopens or reruns a saved configuration silently gets a different setup from the one they saved. Restoring should give back exactly what the pane produced: the same boundary text, cell elevation and checkboxes. Short lists should still fill the missing fields with empty text or unchecked boxes.

Today SetDefaults reads the first four entries (indices 0 to 3) by position, then skips index 4 and takes ModelBoundary from 5. After that it reads Settings[3], Settings[0], Settings[1] and Settings[2] from 6 to 9, CellElevation from 10, and the Convert and ConvertAdditional flags from 11 to 24. Its own summary admits that entry 4 is never read. As far as I can tell, the list GetParameters writes for the tool has no gap there: the boundary is at 4 and everything after it follows without a hole. So each field from the boundary onward reads the entry one slot later than where its value was written. The last field reads past the end of a list of that length and falls back to false.

The fix belongs on the reading side. I could make GetParameters leave an empty slot at 4 to match the reader, but those positional parameters are what the Python tool receives, and changing their layout would break the tool to hide a bug in the restore. Instead I shift every read from the boundary onward down by one, so they run from 4 to 23 in the same order as before. I also rewrite the summary so it points at GetParameters as the layout to follow, instead of listing index ranges that can drift out of step again.

The fallback behaviour stays as it is: GetString and GetBool still give an empty string or false for missing entries. Only the ModelBoundary text is restored, not SelectedModelBoundaryItem. That limit is separate from this bug and I am leaving it unchanged. One thing still needs a look: whether any stored lists were written in a layout that really has a filler at 4. If so, they would now shift the other way. I expect they all come from GetParameters, but I'll check the callers of SetDefaults.

A test should build the pane with a distinct value in every field, including an unusual mix of checked and unchecked boxes, so that an off-by-one cannot pass by accident. It should take GetParameters, feed the result to SetDefaults on a fresh pane, and assert that each property and each Enabled flag matches. A second test should feed a truncated list and check that the remaining fields come back empty or unchecked.